The test scene builder is hard to read and extend. Almost every object it creates is made with a component type and then has that same component fetched back, so the component type is written twice on each line. The offerwall button is also spelled with its full namespace. We are about to add tests for ads and purchases that lean on this scene: banners, the offerwall button, the no-ads option and the subscription bar. Before that, the builder should read cleanly and make it cheap to add more bound components, while building exactly the same scene.

Right now `Scene.build()` creates each bound component by calling `go(name, parent, false, typeof(T))` and then `.GetComponent<T>()` on the result. That happens for the main camera, the background, the jukebox, the play UI, the black and white backgrounds, `main` itself, the terrain, the music source, the loading screen, the UI camera, rate-us and the offerwall. The offerwall line is the longest, because `Assets.Code.Ads.OfferwallButton` is written out in full twice. Nothing is broken. The cost is in reading and extending: the ads tests I'm about to write will poke at `Scene.main.offerwall`, the settings screen's `noAds` child, the subscription prefab and the start screen, and the builder should make the wiring of those objects easy to see.

I'll add a small generic helper next to `go` and `prefab`. It takes a name and a parent, creates the object through `go(name, parent)`, and returns `AddComponent<T>()`. Then each of those lines names its type once. An alternative is to keep passing `typeof(T)` into `go` and wrap only the `GetComponent` call. That still makes two component lookups and keeps the type in two places, so the plain `AddComponent` is simpler. I'm not touching `prefab<T>`. It sets up child paths and a different third argument, so it stays as it is.

The main risk is that the helper calls `go` with its default arguments rather than an explicit `false`. I need to confirm that the default for that third parameter really is `false`. Otherwise every object built through the helper would change behaviour in whatever way that flag controls. A related question is whether adding the component after creation differs from creating the object with the type up front. One case matters most: `screens.play.playUI.transform` is cast to `RectTransform` right after creation. If `go` only gives a `RectTransform` when some type is passed in, that cast could fail. I need to read `go` to be sure that parenting under the play screen, or the canvas, is what decides the transform type.

I'll also add `using Assets.Code.Ads;` so the offerwall line can use `OfferwallButton` directly. The new test class will use `OfferwallOpts` from the same namespace. I'm dropping the summary comment on `level`. It promises "a button that turns the music off", and I'd rather not keep a description of what the lambda builds that has to be kept in step with it by hand. Whether it is still accurate is probably moot once it's gone, but I should glance at the lambda body to be sure nothing relies on the comment.

Other work lands alongside this. The `Screen` constructor will pick up an optional `OfferwallOpts` component from its game object. The ads tests attach one to `screens.start` after `Scene.build()` and before `Scene.settle()`. Whether that is early enough depends on when `Screen` instances are constructed relative to settling, and I still need to check that. The builder change itself doesn't affect this, because it only touches how objects are created, not when.

For tests, the existing suite that calls `Scene.build()` should pass unchanged, since the scene graph should be identical: same names, same parents, same components. The new ads tests should pin down several things. Banners and the offerwall button stay hidden on the first start. A banner appears on a listed screen after a level finishes and the player returns home. With no banner screen listed, the offerwall button is shown instead. `noAds` is present in settings. Expanding the subscription bar marks the screen info with "subs", and back returns to Settings. The more-games entry opens its screen when the module is ready.